New VistaDB databases should go through the whole schema upgrade path, from the oldest release we support, just like SQL Server and Access databases do. The schema-changing calls that upgrade relies on have not been shown to work on VistaDB, and the existing test still creates its index with raw SQL. Those calls are creating and deleting indexes, listing indexes, adding a field, changing a field's type and deleting a table. VistaDB scopes index names to a table, so two tables can each have an index with the same name. The calls must work with that. The primary key name should come back as the real constraint name.

Today the VistaDB connection test creates its Templates index by running a CREATE INDEX statement directly through ExecuteQuery. That sidesteps the connection's own CreateIndex helper. It also checks only that GetPrimaryKeyName returns something non-null. Nothing in this test runs DeleteIndex, GetIndexes, AddNewField, ChangeFieldType or DeleteTable against a VistaDB file. That matters now because CreateNewDatabase is about to write settings version 4.0 instead of 8.0. After that, Upgrade walks every step from the oldest release on a new VistaDB database, including the column and index changes that used to be skipped as SQL Server or Access only.

I could keep seeding 8.0 for VistaDB and branch around the older steps. But that leaves a second, untested starting point. I'd rather have the shared schema helpers behave the same on every engine and let one upgrade path serve all of them. So the existing test should go through CreateIndex and assert that it returns true. It should also pin the primary key name to PK_Templates, so a helper that returns some internal or generated name fails the test.

The awkward case is index naming. In VistaDB an index name probably only has to be unique within its table. The new test therefore creates IX_Name on both Templates and a Users table. It then checks that GetIndexes for Users returns exactly IX_Name and PK_Users, sorted so that order doesn't matter. That also confirms the primary key index is listed under its constraint name. Next the test deletes IX_Name from Templates and checks that Users still has its IX_Name. A DeleteIndex or IsIndexDefined that looks the name up without its table would fail here.

The same test adds a non-nullable bit column with a default of 0 to Users. It changes Name to nvarchar(max) and nullable, then drops Users and checks that the table is gone. Each call must return true. The helpers themselves probably need a look for VistaDB-specific syntax and catalogue queries. The store-level test that expected settings version 8.0 has to expect 4.0 instead. It then still checks that the upgrade succeeds.